Some social and battle screens come up without their icons. The leaderboard line has no ship icon, the league info list has no league badges, and the battle result's most-used rooms have no images. Players should see the correct icon on each of these, so the screens look finished and are easy to read.

The social tests already check the leaderboard line's nickname, elo label and uid, and the league info lines' names and bonus values. Nothing checks that the line's shipIcon gets a texture or that each LeagueWidgetInfo's leagueIconGO sprite gets set. That is probably why the icons are missing without any test failing: the widgets are filled with text but the icon assignment is skipped or never resolves. I'll fix the population code so each row gets its image, probably by resolving the league's sprite name and loading the ship texture. I won't hide the empty widgets, because that would leave the screens looking bare.

The tests should fix the outcome in place. shipIcon.mainTexture must be non-null. The league sprite names must come in grid order as icon_league_bronze, icon_league_silver and icon_league_gold. In the battle result, both mostUsedRoot and enemyMostUsedRoot need UISprites. Every UITexture under the enemy root, which holds the specials' textures, needs a mainTexture.